The Home screen does not yet show the agent's state. HomeText.For still throws NotImplementedException. The page should show one headline coloured by how urgent it is, an optional explanation, when the last backup happened, and a single action button when something needs the user. It should also stop "Back up now" while a backup is already running.

HomeText.For now decides the wording, a HomeTone and one HomeAction, in a fixed order: not connected, no catalog, errors, paused folders, backup off, then idle or working. HomePage just needs a Render(AgentStatus) that maps this view onto the controls. I keep the result in _view, probably so the action button's click handler can later switch on _view.Action. I won't work the state out again in the page. I map the tone to the existing colour resource keys through the Color helper: Good to "Good", Working to "Primary", Attention to "Safelight", and anything else, such as Off, to "WarmGrey".

Edge cases: Detail can be null, so the detail label hides in that case. ActionText is null when the action is None, so the button's visibility follows Action. LastSyncAt may be missing, which shows "Not yet", otherwise Ago. BackUpNowButton is disabled only while Activity is Syncing. The wording itself is pinned down in HomeTextTests, and the tray now shares it.